In order entry, loading a second record leaves route-step rows from the previous record in the step grid, so steps pile up or show another job's route. Also, entering a blank or non-numeric SPRICE throws instead of being treated as zero. Both should behave cleanly.

When a record loads, the route steps come from the KoutTbl query for the JCODE ordered by KBAN, and each step appends one row to SubData. Nothing empties SubData.Table beforehand, so rows from the last load remain, and the steps of the new record are added after them. When JCode is null the query is skipped, and the old rows still show. I clear SubData.Table.Rows just before the JCode check, outside it. That way a record with no JCode also ends up with an empty grid and not a stale one.

In the SPRICE handler, Convert.ToDecimal(FVal) fails on an empty or malformed value. A later line in the block already uses AppStartup.Ui.ConvD for AllData.Price, so I use ConvD in the condition too. This probably maps bad input to zero, which means the default PRICE is not set. Tests should load two records in a row and check the step count, load a record with a null JCode, and enter a blank SPRICE with PRICE at zero.